In the daily quest setup for the quest chest, a local variable has the same name as its type, DailyQuestModel. This reads badly, goes against the usual camelCase naming for locals, and makes it easy to confuse the instance with the type. Give it a proper local name without changing behaviour.

InitialiseQuestChest casts QuestsModel to DailyQuestModel and stores the result in a local that is also called DailyQuestModel. It then reads CurrentQuestChest from it, gets the countdown timer, and calls GetCountdownTimer a second time when the timer has not finished. C# accepts a local that shadows its type name. But every use looks like a static member access on the type, which is misleading to anyone reading the code. Renaming the local to dailyQuestModel fixes this and matches camelCase naming for locals.

The rename has to cover every use inside the method: the CurrentQuestChest read and both GetCountdownTimer calls. I am keeping the change to the rename. The second GetCountdownTimer call could reuse dailyTimer, but that might change behaviour, so it stays as it is. No test is needed beyond confirming that it compiles and the chest and countdown display the same as before.